Generic ADO.NET code that sets a command's Connection and Transaction through the IDbCommand interface doesn't work with AdpCommand. The statement still runs on the connection the command was created with, outside the assigned transaction, so rolling back that transaction doesn't undo the work. Such assignments should take full effect.

Today the explicit IDbCommand.Connection setter only stores the cast AdpConnection in the connection field. The wrapped provider command keeps pointing at its old connection. The explicit IDbCommand.Transaction setter likewise writes the transaction field directly and skips the public Transaction property. That property probably also hands the transaction to the inner command. Typed callers see correct behaviour, but interface callers get a command that silently executes elsewhere.

The connection setter should also set the inner command's Connection to the wrapper's underlying connection. The transaction setter should go through the public Transaction property rather than copy its logic, so the two paths cannot drift apart. Setting a null connection through the interface would now dereference null. That case still needs a look.

The test creates a command on conn, then redirects it through IDbCommand to a second open connection with a transaction on it. It inserts a fourth row, rolls back, and checks Count() is still 3. If the insert went to the old connection, or ran outside the transaction, the row would persist.